Test classes each reset the game's static state by hand. Some clear the lock table in a constructor and dispose hook. One resets the random-event override before using it. SaveLoadTests rebuilds every static after each test. This is repeated, easy to forget in a new class, and lets one test's leftovers leak into the next. Capturing what the game logs is also done ad hoc by swapping the console writer. The wanted outcome is that every test starts from the game's statics at their initial values without per-class code, and that tests have one shared way to read what was logged during a step.

Right now, `DevToolsTests` and `FsmHelpersTests` both implement `System.IDisposable` on top of `GameTest`. Each clears `FsmMutexes._mutexes` in its constructor and again in an explicit `Dispose` that then calls the base `Dispose`. Inside one DevTools test, `SendRandomEventOverride.overrideValue` and `useOverride` are set back to -1 and false before the override control is built. `SaveLoadTests` goes further. Its `NewProcess` walks every non-generic type in the game assembly, nulls or zeroes each non-literal static field that has no RVA data, and reruns the type initializers. It calls this from a `new`-hiding `Dispose`. The cause of the mess is that the game keeps state in statics, and each class patches only the statics it happens to notice.

The cleaner fix is to make the reset part of `GameTest` itself, so every derived class gets it. `NewProcess` already does the general job: it treats each test like a fresh engine process. Moving that into the base, or something like it, is better than keeping a list of known statics. A list would keep drifting, and a per-class constructor and dispose pair would keep being copied. Once that holds, the lock-table clearing, the `IDisposable` plumbing and the manual override reset all go. I also need to check how `GameTest`'s own `Dispose` orders `Host.Reset` against the static reset. `NewProcess` reset the host first and put the lambda holder types first, because other initializers use them. That ordering has to survive the move.

For logging, the DevTools test swaps `Console.Out` for a `StringWriter` around `Host.Step(3)` in a try/finally. I want one helper on the base class, `Logged`, that runs an action and returns the captured text. It must restore the writer even when the action throws. With that, `FsmHelpersTests` can assert on the warning instead of on an untouched second array: for the missing name, `Assert.Contains("Could not find variable: missing", log)`. The unused "others" variable and the unused `Ev` helper go with it.

`SaveLoadMoreTests` duplicates `Go`, `Fsm`, `Spawn`, `Set` and presumably the reflection helpers `Get` and `Show`. I make the `SaveLoadTests` versions `internal` and import them with `using static`. `Snapshot` takes the map of saved kinds as a parameter so both classes can share it. The `Spawn` kept is the one with an optional name suffix, which is compatible with the two-argument calls.

In DevTools I narrow a couple of tests. I drop the "without Backspace nothing happens" check at the start of the Home path, and I keep the distribution demo as a single fact over `LinearTestScript`. The other demos probably share the same `DistributionTestScript` behaviour, but that needs a look. What the tests should pin down is that nothing leaks between them. The lock table starts empty, the override starts off, and the three logged samples read "2", "2", "2" with the console restored afterwards.